The deflection and launch code in EnemyArcingBullet is hard to follow. Its locals are called vector, vector2 and vector3, so a reader cannot tell which value is a camera-local velocity, which is a direction to the target and which is the spawn point. Anyone tuning how deflected shots bounce, or how the lead target is computed on launch, has to trace every assignment by hand. I want these temporaries to have names that say what they hold. Behaviour has to stay exactly the same, because any change to bullet trajectories would be noticed in gameplay.

Two places do the work. In the deflection branch, the code sets Deflected and calls Intercepted. It then converts velocity into camera space with Camera.main.transform.InverseTransformVector. There it makes y non-negative, flips x, halves z and rescales the result to the original magnitude, then converts it back to world space. Later it measures the offset from the bullet to the new target to clamp the forward nudge against bulletLength. In the launch routine, the code measures the offset to the led target to place the bullet one bulletLength ahead and to size detectCollisionTimer at 0.8 of the travel time. It then computes a launch point that feeds transform.position, startPosition and position. All of this lives in locals called vector, vector2 and vector3, and nothing in the names separates a camera-local velocity from a world direction or a position.

I plan a pure rename. The deflection velocity becomes localVelocity, the deflection offset becomes toTarget, the launch offset becomes toLeadTarget, and the spawn point becomes launchPosition. I considered collapsing the odd chained assignments, such as the triple assignment to startPosition, position and transform.position, or the round trip through vector before position and startPosition are set. I'll leave them alone. Reordering them risks changing when transform.position is written relative to reads of base.transform.forward, and this change should carry no behavioural risk at all.

The launch routine's own local named vector is used three times: first as the aim direction for velocity, then again as the offset to target after the reposition, and finally to carry the launch point into position and startPosition. I'll keep that name rather than split it. It is reassigned, not just read, and splitting it is a bigger change than renaming. No other file refers to these locals, so nothing else needs to change. The Projectile base class and its fields stay as they are.

Since output must be identical, I'll check each renamed identifier for every use so no stale reference to vector2 or vector3 remains. A test for the deflection path should pin the resulting velocity and target for a fixed camera orientation. A test for the launch path should pin startPosition, startDistance and detectCollisionTimer given a known initialVelocity. Both results should match before and after the rename.